In a group of XPanel section panels, clicking one panel should collapse the others and set their arrow images to the closed state. Right now the other panels' arrows often don't update or point at the wrong element. Each closed panel's arrow should track its own panel.

The generated client script loops over `divs` and finds every `SectionPanel` div in the same group. For each one it sets `display` to `closedDisplay` and then works out the arrow element id. It does this by cutting the div's id at the first ';' and swapping "SectionPanel" for "ArrowImage". The bug is in the cut. The substring length comes from `itemId.indexOf(";")`, which is the clicked item's id, but the string being cut is `divs[i].id`. When the ids differ in length before their first ';', the prefix comes out too long or too short. `getElementById` then returns null or the wrong arrow, so that panel's image is never set correctly.

The fix is to take the index from `divs[i].id` itself, so each div's own id decides where it is cut. A test should use panels whose names differ in length within one group. It should click one panel and check that every other panel's arrow image changes. I'll leave the image-name choice alone, because the nearby comment says it deliberately uses the clicked item's id.